Reopening a file from the "Wczytane dotychczas pliki" list with "Pliki › Otwórz" does not behave like opening it fresh. The per-file reading that a normal open does is skipped, so choosing an earlier file from that list and reopening it does not give the same rows the file gave the first time. Reopening a file from the list should read that file the same way the file dialog does, in the chosen format, honouring the "Łączenie" tick. Users rely on this list to get back to a statement without browsing for it again.

In the open handler, `pliki` starts as an empty array. It is filled only when `btn == buttonWBOtworzPlik`, from the files picked in the dialog. On the other branch, `filepath` is taken from `comboBoxWBPliki.SelectedItem` and `pliki` stays empty. The comment above it admits this: the per-file loop reads nothing, and only the format reader runs on the selected path. So a reload from the list skips whatever that loop does for each file, and the result probably differs from opening the same file through the dialog.

I could special-case the reload path so it calls the format reader with some extra handling. The simpler fix is to make the reload look like a one-file dialog open: set `pliki` to an array holding just `filepath` in the else branch. Then the same loop runs for both buttons, and I only have to get that loop right once. The empty-path check that follows still returns early when `filepath` is "". I also need to rewrite the comment so it says where `pliki` comes from, rather than describing the old gap.

The test should pin down a round trip. It opens the first file in its format and records the descriptions. It ticks "Łączenie", switches format and appends the second file, then checks the joined descriptions and the count label as it already does. Then it unticks "Łączenie", switches back to the first format, selects index 0 in `comboBoxWBPliki` and clicks `buttonWBHistoriaOtworz`. The descriptions must equal the first file read alone. That also checks that an unticked reload replaces the grid rather than appending to it. The test assumes index 0 is the first file opened, which is worth confirming. Pulling the description join into a small helper keeps the two checks readable.